The launch helper in the tests waits for today's word and the first word date with one long condition that re-queries the fake server on every poll. This is hard to read and does needless work. The wait should stay the same but be clearer and cheaper.

Right now the launch helper passes a lambda to phone.RunUntil that calls Server.FindByDate(DateTime.Today).Name and Server.Snapshot().Words.Min(w => w.Date) on every poll, for up to 20000. Those expected values come from the server's data and do not depend on the phone. Recomputing them inside the predicate adds noise to the line and puts the server lookups inside the polling loop. My plan is to compute today's word name and the earliest word date once before waiting, so the predicate only reads the screen: the text_word view and MainScreen(phone).FirstWordDate.

This probably assumes the server's word list does not change during launch, which seems right for a fixture. The same cleanup is going into the other test file, where repeated text_word waits become a shared helper. Here there is only one such wait, so local variables are enough. Behavior should not change: same condition, same timeout, and phone.Screen() still as the failure message.